Several event tests each define their own private unmanaged callback for an event's remove slot, such as RemoveAccountPictureUpdated, RemovePaneOpening, RemoveHostedViewClosing, and two that are both called RemoveHandler. All of them do the same thing: record the token and return zero. Only the event name they write into the call log differs. The copies are noise, and every new event test invites another one. Those tests should use one shared remove callback, and their expected call logs should show the removal in a single common form.

In this test file, WebAccountMonitorSubscribesItsHandlerAndReceivesTheEvent wires IWebAccountMonitor2 with AddAccountPictureUpdated and a private [UnmanagedCallersOnly] RemoveAccountPictureUpdated. That method calls NativeObject.Record(thisPtr, "remove_AccountPictureUpdated", token.Value) and returns 0. The test then expects "remove_AccountPictureUpdated(42)" in native.Calls. The Hyperlink, SplitView, CoreApplicationView and DatePicker tests have the same kind of method under other names. The method name in the log adds nothing, because the add entry before it already identifies the event.

I'll put a single RemoveHandler on NativeObject that records under the plain name "remove" with the token. Each test then takes &NativeObject.RemoveHandler for its remove slot, and the local copies go away. I keep the add callbacks per test. They differ in real ways: some raise the event through the handler's vtable slot 3, some take the args from Results, and some log the add with empty parentheses while others log the bare name. A shared add would need parameters that an unmanaged callback can't easily take. Remove has no such variation, so it is the only part worth sharing.

The shared callback has to keep the signature (IntPtr, EventRegistrationToken) returning int, and it must be marked [UnmanagedCallersOnly] so the function-pointer casts still compile. Every expectation changes with the log name. Here "remove_AccountPictureUpdated(42)" becomes "remove(42)". The other files get the same treatment with 42, 31 and 7, keeping each test's token value. The tests should still pin down that removal passes through the exact token returned by add, and that it comes after the add in the call order.